Deserializing a long string can corrupt it. When a multi-byte UTF-8 character, such as "ü", falls across the boundary between two internal read blocks, the string that comes back is not the one that was written. Strings of any length must round-trip exactly. Reading a byte array that ends early should also fail loudly instead of looking like a full read.

ReadString reads the payload in blocks of at most bufferSize bytes. For each block it creates a fresh UTF-8 Decoder and then throws it away. When a character's bytes straddle two blocks, the first decoder keeps the leading byte as pending state and is then discarded. The next decoder sees only an orphaned continuation byte, so the character is lost or replaced. I'd rather not try to stop blocks at character boundaries by hand. Instead I create one Decoder before the loop and reuse it in both decoding branches, so it carries the partial bytes forward. Because a stateful decoder can emit a held-over character alongside a full block, I size charBuffer with Encoding.UTF8.GetMaxCharCount(bufferSize) rather than bufferSize. Separately, the byte-array read discards the count returned by reader.Read. I now throw NxSerializationException with NXFAILEDTOREADREQBYTES when it comes back short.

For the regression test, I write 32767 'a' characters, then "ü", then ten 'b' characters, so the two bytes of "ü" straddle the 32 KB block edge. I serialize through NxBinaryWriter, read back with NxBinaryBufferReader, and assert equality. I also want a test that Thread2ThreadStream.Read returns the three bytes once they are written, without waiting for the buffer to fill or the writer to close. Whether the pipe itself needs work for that still needs a look.